A date selector placed inside a naming container, such as a user control, stops working in the browser. Its change script cannot find the day, month and year lists, so the hidden date fields are never filled. The script should find the lists by the ids they are actually rendered with.

Today the onChange handler passes UniqueID to setdays with every colon replaced by "$". Inside setdays, the generated script always turns each "$" back into a colon before it calls getElementById with the "_day", "_month" and "_year" suffixes. Once the control sits in a container, its UniqueID uses IdSeparator. If that separator is "$", the lists are rendered as, say, box$delivery_day, but the script looks for box:delivery_day and gets null. The hard-coded colon is the bug.

I could stop swapping colons in the argument, but the existing swap was probably put there on purpose, so I keep it. Instead, setdays will emit IdSeparator as the join character, so the reverse step always matches whatever separator UniqueID really uses. With a "$" separator this makes the join a no-op. With ":" it behaves exactly as before. The comment next to SelectEvent needs rewording to match. The test puts a DateSelect with ID "delivery" inside a UserControl with ID "box". It should pin down three things: the rendered list id, the 'box$delivery' argument passed to setdays, and the emitted join line. That join line assumes IdSeparator is "$" in the test setup.